When the pay center maintainer view model is cleaned up, its refresh message subscription is not released. It keeps receiving refresh messages and stays referenced after disposal. Cleanup should fully detach the view model, including the standard base-class cleanup, so closed screens stop reacting and can be collected.

Cleanup currently calls Messenger.Default.Unregister for CostCenterDetailViewModel messages using NavigationContext.ID as the token. The existing comment says registration used the token "PayCenterRefreshToken". Because the tokens differ, the unregister probably matches nothing, and the Refresh handler stays subscribed. The view model then probably lives on and keeps running Refresh after its screen is gone. The fix is to unregister with "PayCenterRefreshToken", the same literal the comment says registration uses. I still need to look at the registration site to confirm it is exactly that string. Cleanup also never calls base.Cleanup(). If the base is the usual messenger-aware view model, its own unregistration and teardown are skipped, so I will add that call at the end, after the local fields and SideFilter are released.

An alternative is to register with NavigationContext.ID instead. That would change which messages reach this instance, and the senders probably still use the shared string token, so I will align the unregister side instead. A test should register the view model, call Cleanup, send a CostCenterDetailViewModel message with "PayCenterRefreshToken", and assert that Refresh no longer runs. A second case should check that calling Cleanup when SideFilter is null does not throw.